The keyword ranking and crawler code in the auto-bid engine is hard to read and easy to get wrong. Log statuses and ad position types are bare numbers such as 1, 2, 3, 5 and 8 with no meaning attached. Variables have vague or misspelled names like `obj`, `fs`, `n` and `macthType`. One assignment has a conditional whose two branches are identical. I want this cleaned up so the code says what it means, with no change in behaviour. Stored log status values, the debug log text and the ranking results must all stay exactly as they are now.

In `GetRankCompleted`, the API rank request arrives as `obj`. The method reads `obj.Result.LeftQuota`, `Error` and `ApiAdResults`, then builds a domain list called `fs`. That list is either the user's specified domains, or the account domains unioned with them, depending on `IsSpecifiedDomains`. It is passed to `GetCrawlerResult`, whose match-type parameter is spelled `macthType`. The same misspelling is carried into `GetMatchedItem`, where it decides the `Matchtype.Extensive` branch. None of these names tells the reader what the value is. I'll rename them to `request`, `domains` and `matchType`, and update the XML doc `param` tags so they still agree. These are a local variable and parameters of `private` and `internal static` methods, so positional callers are unaffected. Probably nothing passes `macthType` by name, but a quick search should confirm that.

The bigger readability problem is the magic numbers. `BuiledLog(word, 8)` and `BuiledLog(word, 5)` record log statuses whose meaning exists only in the developer's head. The debug line that prints the rank compares `PositionType` against 1, 2 and 3 to choose "左", "顶" or "右". The neighbouring crawler, upload and strategy files have the same pattern with statuses 2, 6, 7 and 33. I want named enums instead: `LogStatus` and `PositionType`. Status 8 is the "search again was invalid" case, so it becomes `InvalidSearch`. Status 5 is the one-step highest price, so it becomes `OneStepHighestPrice`. Positions become `Left`, `Head` and `Right`.

I'll keep the fields as `int` and cast at each use site rather than retyping `Status`, `PositionType` and the `BuiledLog` parameter. Retyping would spread into log persistence and upload code, and into anything that deserializes these values. The cast keeps the stored representation identical and changes only how the source reads. The catch is that every enum member must carry exactly the integer it replaces. That means `Left`=1, `Head`=2, `Right`=3, `InvalidSearch`=8, `OneStepHighestPrice`=5, and the same for `Bidding`, `PriceProtection`, `TheRevers` and `Ignore` elsewhere. I need to check each enum's definition against the old literals, because a wrong value would silently mislabel logs. I'll keep the member spelled `TheRevers` to match the enum as it is declared, rather than renaming it here.

One line has a real oddity. `OriginalPosition` falls back to `PositionType == 3 ? CurrentPosition : CurrentPosition`, and both branches yield the same value. I'll reduce it to a plain fallback to `CurrentPosition`. The result is the same for every input. The other option would be to guess at a right-column special case that maybe was intended, but that would be a behaviour change I can't justify in a cleanup.

The position-type debug string also needs care. The fallback to `PositionType.ToString()` for unknown values has to stay, so that positions outside 1–3 still print their number. The Chinese labels and the format string stay as they are, because people may grep these logs.

For tests, I want to pin down the following. The logs added on the invalid-search path and the one-step-highest path carry status 8 and 5 respectively. The rank debug line prints 左, 顶 and 右 for 1, 2 and 3, and the raw number otherwise. `OriginalPosition` keeps a positive existing value, and otherwise takes `CurrentPosition` whatever the position type. `GetMatchedItem` with `Matchtype.Extensive` and `Matchtype.Accurate` returns the same items as before the rename. A simple test asserting the integer value of each enum member would catch any later drift.